Several helper calls used by the layout engine carry names that say nothing about what they do: the core-count query on ParallelRunner, the offset check on XyOffsetCalculator, and the bounds-overlap test. The same holds for other helpers used across the solver code. The code and its comments are hard to follow and review because of this. These helpers should have descriptive names, and every caller and comment should use them, with no change in behaviour.

In LayoutEngine, three decisions depend on opaquely named helpers. The first checks whether the builder count exceeds twice ParallelRunner.nht(), and if so it sets flag and clears flagA and flagB. The second appends the layers suffix to the label once for every XyOffsetCalculator whose dsg() returns true. The third, in AssignGroups, is a breadth-first search that links two builders when their GetBounds() results pass xrp. The comments repeat those names, so they explain nothing either. I am renaming them to GetCoreCount, HasOffset and Intersects. The names describe what the calls are used for here: a core count scaling the parallel threshold, a per-calculator offset test, and an overlap test between bounds. I am renaming rather than wrapping each call in a local helper, because similar opaque names also appear in other solvers: nhu for the no-progress parallel loop, and the Matrix4 rotation and inverse factories. A single rename keeps every caller consistent.

This is a pure rename. The 2× threshold, the strict greater-than comparison and the visited/queued guards in the search keep their current logic. The comments that quote the old names get updated too. The definitions and all other call sites need to change together, or the build breaks. The compiler is the main check here. Beyond that, a test on the grouping behaviour would show that overlapping builders still share a group number and disjoint ones do not, which confirms that Intersects kept the same meaning.